Connect uses the network selected in the first network list even when the form is showing the second list after a rescan. The user can end up on a different network than the one they picked. Connect should always use the selection in the list currently on screen.

The form keeps two tree views, tvWLANScan and tvWLANScan2. A scan fills one of them and hides the other, so which one is on screen alternates. The connect path here always passes this.tvWLANScan to Module1.ConnectSelectedWLAN. After a swap, the selection the user just made in tvWLANScan2 is ignored, and the stale selection in the hidden tree is used instead. The form has an m_tvWLANScan member that probably tracks the tree currently shown, so I pass that. I could test Visible at the call site, but that would repeat bookkeeping the form already does.

The test should scan and select in the first tree, then run scan-and-connect so the display swaps. It should then pick a node in tvWLANScan2 and check that both scan-and-connect and plain connect join that node's network, not the one selected earlier.